The GetAffiliate_x86 and GetAffiliate_x64 declarations in Jalmetro.ApplicationServices name their output buffer "id". The buffer actually receives the affiliate string, and its paired size argument is already called affiliateSize. The misleading name makes the signatures harder to read next to their documentation. The parameter name should describe what the buffer holds.

Both P/Invoke declarations bind entry point "#45": one in SdAppServices.dll, the other in SdAppServices_x64.dll. Each takes a StringBuilder that goes through the UTF8StringBuilderMarshaler custom marshaler, plus a size passed by ref (uint on x86, ulong on x64). The doc comment says the call returns the affiliate. Yet the buffer is named "id", which looks like a copy-paste leftover from an identifier getter, while the size argument is named affiliateSize. I want to rename the buffer to "affiliate" so each signature reads consistently with its summary.

For extern P/Invoke methods, parameter names play no part in marshaling or native binding. Nothing changes in the attributes, types, calling convention or entry point, so runtime behaviour is unaffected. Callers could be affected only if they pass the argument by name, as in id: something. These methods are private, so any such callers must be inside this class, and I'll search the class for them. No new test is needed beyond making sure the project still compiles and the existing affiliate retrieval still behaves the same on both architectures.